The latest-exit calculation for non-holiday days tests the working-time type of the day definition against a value from the attendance-type enum. It should test against the fixed value of the working-time type enum. Otherwise fixed schedules do not get the right latest exit time.

In this branch for non-holiday days, `latestExitTime` is chosen by comparing `WorkDayDefinitionDescriptor.WorkDayDef.WorkingTimeType` with `TaAttendanceType.Fixed`. A working-time type should be compared with a working-time type value. Matching against a member of another enum probably only works by accident of numbering, or does not compile at all. The calculation engines need one consistent `TaWorkingTimeType.Fixed` wherever they check for a fixed schedule. I am bringing the other engines and calculators onto that same value. I am not adding casts or helper predicates, so the intent stays readable and the compiler catches type mix-ups.

Both fixed-schedule checks in this block need the correction: the one where `LaterExitTime` equals `DateTime.MinValue` and the one where it is greater. Their bodies stay the same. With no later exit set, the latest exit falls back to `plannedDayEndTime`. With a later exit set, that value is used. A test should build a fixed-schedule work day with each `LaterExitTime` case and assert the resulting latest exit. It should also check that a non-fixed type does not take either branch.